Several controls in the lobby that is built from code do nothing when tapped. The store's Price buttons, the Accept button on gift messages, and the rows in the friends invite list have no click handlers. The header also has no profile avatar. Because of this, the lobby tests reach handlers by calling them directly instead of clicking, which hides broken wiring. Every visible control should respond to a real click the way a player would use it, and the header should show the user's chosen profile picture.

In the menu builder, the store item's Price button is created through Scenes.Button with a null callback. The gift message's Accept button gets the same null callback. The InviteItem prefab only has InviteFrndItemManager added and filled, with no Button at all. The header builds Name, Level and Chips, but the Avatar image is never driven by anything. So a real click on Price, Accept or a friend row does nothing. The handlers exist on the components: m.OnBuyButton, gift.OnButtonClick and friend.OnClick. They just aren't connected.

I'll pass the Price and Accept handlers to Scenes.Button where those buttons are created. The other option is wiring the buttons inside each component, but this builder is where all the other buttons already get their callbacks, so keeping the wiring here is consistent. For the invite row there is no child button, so I add a Button to the row itself and attach friend.OnClick. I keep a reference to the manager so Fill still runs on it. For the avatar, I add UpdateUserProfilePic to the header's Avatar image, which probably sets the sprite from the user's profile.

The in-game builder has the same gaps and needs the same treatment: the in-game store Price, the profile popup's Close, Send Gift, Message and Add Friend buttons, and the table info OK button. The guest name input also needs a value-changed listener. Tests should use "click" instead of "tap Controller.Method". They should check that the avatar sprite name equals "Profile_2". Clicking the first and second Price buttons should show toast amounts of 10K and 25K. Clicking two invite rows and then SendGift should select friends and send the gift.